In the dialog component, two layout and naming values are written inline as literals. The head margin used when growing the background is a bare 30, and the button name prefix "DialogButton" is repeated in three places. The prefix set when a button is added must match exactly what the click handler searches for and strips, so a change in one place would quietly break click reporting. Each value should have a single named definition so it cannot drift.

When the text grows, the dialog computes the needed height as the text rectTransform height plus a bare 30 plus HEIGHT_DIALOG_FOOT. The footer already has a named constant and the head margin does not. I'll add HEIGHT_DIALOG_HEAD at 30 next to HEIGHT_DIALOG_FOOT so the head margin is named in the same way. With the value kept at 30, the 300-high text to 450 example in the comment still holds, as long as HEIGHT_DIALOG_FOOT is still 120.

The more fragile case is the button name. AddButton names each button "DialogButton" plus a one-based count. OnPointerClick first uses IndexOf on that same string to filter clicks, then Replace strips it and int.Parse reads the rest. These three literals form a silent contract. If someone edits only one of them, the filter can reject real buttons, or int.Parse can throw on the leftover text. I'll add a single BTN_NAME constant and use it in all three places. A shared helper for building and parsing the name would also work, but one constant is enough for this small change. The comments that mention "DialogButton" can stay, since the constant's value will be that exact string.

No behaviour should change. I still need to declare both constants with the other class constants. A test should add two buttons, check their names end in 1 and 2, and check that clicking the first reports yes and the second reports not-yes. It should also confirm that a 300-high text still resizes the background to 450.